In the DemoEnd script, SetLanguage keeps the base name of the text file it loads in a local called `timeSmall`. It holds the loaded asset in `txtAsset1`, even though there is only one asset variable. Both names mislead anyone reading the method. `timeSmall` suggests a time value, not a file name, and the "1" suffix hints at a second asset that does not exist. I want the local names to say what they hold, so the method is easier to read and maintain. Behaviour must not change: the same files load for each language, and the same lines are read.

SetLanguage stores val in Language and sets a local string to "Various files". For language 0 it loads "TextFiles/" plus that base name. For languages 1 and 2 it appends the digit. It then takes the asset's text to find the "*****DemoEnd.txt*****" marker. Later in the method the same three-branch load runs again into the same variable. The text is then split on newlines, and fixed lines are picked out, such as line 402 minus 12 for Quit_. The logic is fine. The trouble is only the names: `timeSmall` holds a file name, and `txtAsset1` is the only TextAsset local.

I mean to rename them to `fileName` and `txtAsset` and leave everything else alone. I could also merge the duplicated load blocks into one, or pull them into a helper, since the second load repeats the first exactly. That would alter structure, and I want this step to be a pure rename that is trivial to review. The null-initialised asset stays as it is too. A Language value other than 0, 1 or 2 still leaves it null, so `.text` would throw just as it does now. Changing that is a separate decision, and I am not making it here.

Both names are locals inside SetLanguage. Renaming them touches nothing outside the method, and no other file needs updating. I do need every use inside the method to move together: the declaration, the six Resources.Load assignments, the `.text` read into demoText, and the Split call. A quick check is that the project still compiles and that, for each language, the demo-end text and labels such as Quit_ come out exactly as they do today.